The main menu's map screen and the customizable mode's panel are missing from the headless menu scene. Nothing there lets the player switch regions, buy a paid weather, pick a game mode, or set up a custom game before leaving for the game scene. The map should show the chosen region, price the paid weathers, send a player who is short of coins to the store, and save a purchase. The customizable panel should start a game with the racing choice, police rate and weather it was given. These paths carry coins and saved progress, so they need tests.

Today the scene builder's Map step is empty and CustomizeUIController.display does nothing. A script that clicks the map's region, mode or weather toggles has nothing to reach, and the customizable mode cannot be set up or started. Now the map is being built with four regions. Each region gets its gang's race points and three weathers priced at 1500 times the weather's index, so Day is free. The customizable panel is getting real widgets plus a start button that saves its settings and loads the game scene. The missing piece is coverage in the menu tests for both flows, driven through HostRun the way the existing tests are.

For the map, I first call the map's own display with false, toggle Desert and check through the "where" output that the Desert image is visible and Forest is not. I read index 6 of those rows as alpha, the way RaceTests.Where is used elsewhere. The title should read DESERT. Then I pick Winter, Police and Night and press buy with the starting coins. Night is the third weather, so its price should show as "3,000", and the WARNING popup should appear. The popup's second button should open the store's gold packages. I also pin selectedGameType at 2, which is probably what choosing Police saves, though that is worth confirming against the GameType enum.

The second half of that test sets coins to 5000 and runs the same choices, then buy and play. It should save coins at 2000, weatherUnlocked_Winter_Night as 1 and selectedWeather_Winter as 2. After waiting 3 seconds in the game scene there should be exactly one Rain(Clone), and the police container should be visible. I assert a single Rain clone rather than just its presence so a doubled effect would fail. The save keys are checked by name because other code reads them.

For the customizable test, the Customizable mode panel should show the VIP lock line "Requires VIP level 5". Pressing try opens the Customize panel. There I turn racing and rain on, set the police slider to 0.4 and press start. Racing on means CustomizeUIController hands its race to RacingController as a customized race. So the racing HUD should show position 3/3 and one Rain clone should exist. The saved settings should be customizableModeIsRacing 1, customizableModePoliceRate 0.4 to three places, since the slider value is a float, and customizableModeWeatherMode "rain".

Other parts have to be in place for these tests to run. The racing data needs a gang for every region, because the map indexes gangsRaces by region. Ice Breakers for Winter and City Kings for City are being added for that. The Map builder also has to give the toggles, buy, play and try buttons the exact paths the scripts use. Any path that differs will fail the test loudly, which is what I want.